In VirtualWalletHistoryPopup, the local holding the ref-book response read from the bundle is named cposResponse. The name says nothing about what the value is, so readers misread it. The variable should be named for what it holds, with no change in behavior.

OnStartPopup pulls two values from the bundle. Under "log_history_rfb_bundle_key" it gets a BaseRefBookResponse, and under "log_history_hst_bundle_key" it gets a GetSalesAndWithdrawHistoryResponse. It casts both without checks and passes them to logPanel.SetData with true, which forces a rebuild. The first local is called cposResponse. That name fits neither its type nor its bundle key, while the second local is at least plainly a response. Renaming it to refBookResponse matches the type and the "rfb" key. It is a local, so the rename touches only its declaration and the one use in SetData.

I am only renaming, so the unchecked casts, the argument order and the base.OnStartPopup call stay as they are. Nothing else refers to the local. A similar mismatch exists in UserProfilePopup, where level_percent is held in likePercent, and that local gets the same treatment. No behavior changes, so no new test is needed. A compile and opening the popup once should confirm the log panel still fills.